When data arrives, raising the DataRecived event can throw a NullReferenceException. This happens if another thread unsubscribes the last handler between the null check and the invocation. Data delivery should never crash on that race. Subscribers that stay attached should still receive the same event arguments.

Right now the method checks DataRecived for null and then reads the event field again when it invokes it, in either of two branches. One branch passes the lock details when NumberLock is nonzero and IsClose and BatteryLevel are set. The other passes only Data. Between the check and the call, another thread can remove the last handler, leaving the field null, so the invocation throws. Delegates are immutable, so copying the field once into a local and using that copy for both the check and the call closes the gap. The null-conditional Invoke would do the same thing. A single local fits better here, though, because two branches build different arguments.

Behaviour otherwise stays the same. Empty data raises nothing, and the branch conditions are unchanged. One consequence is that a handler removed just after the copy may still get one last call, which is normal for .NET events. A test would subscribe a handler, call this method with data, and check the arguments in both branches. It should also check that an unsubscribe racing with delivery never produces an exception.